When an upload starts with a plugged command, the first ask reaches the device before the device has been put into configuration mode. The device then refuses the end-of-config that closes the upload, so the upload fails instead of succeeding. A plugged first command should run with the device in config mode, and the upload should finish without error.

Right now, when Execute finds a plugged command at the head of the queue, it stores the expected response, plug and INFO value and then calls UploadPluggedInternal straight away. The session holding the go2cfg commands is never run first on this path, so the device is still outside config mode when the ask arrives. The trailing ExecuteEndOfCfg is then rejected. The punctual path probably already wraps its ask in that session, which explains why only plugged-first uploads break.

My plan is to run the go2cfg session through sc first, using a dedicated result handler. That handler unhooks itself and sc_OnSessionError, closes the session, and only then calls UploadPluggedInternal with current_ask and expected_response. If the session fails, it reports Go2Config_Error, sets safety_close and closes the uploader. I'll still check that current_ask is already set at that point. For the test, I'll build the case the bug needs: a plugged AskKeyObjectEx ending in ExecuteEndOfCfg, followed by a punctual command, with canned 0x8B records. It should assert that OnUploadResult reports None within the timeout.